The compound tax base client can be queried with a serialized expression string, but no test covers that path. Nothing confirms that a filter serialized through Newtonsoft as an expression node comes back with the right record. I want a test in the existing tax rate test that checks a name filter returns only the matching compound tax base.

The test right now saves a tax rate and reads it back through TaxRateClient.Get using a lambda predicate, then checks the related Tax description. The other way callers query, passing a serialized expression string instead of a lambda, has no test. That string is what a remote caller would send, so a break in serializing or deserializing would go unnoticed. I'll add the check at the end of this test rather than in a new fact, because the setup it needs is already there.

I seed two CompoundTaxBase rows with different names ("IVA + IEPS" and "ISR"). A filter that is ignored or wrongly deserialized then returns two rows, or the wrong one, and Single() fails. I write the predicate as an Expression<Func<CompoundTaxBase, bool>> and convert it with ToExpressionNode from Serialize.Linq.Extensions, which needs a new using. I serialize it with LanvoDor.Common.Library.Public.JsonSerializer.SerializeObjectNewtonsoft, probably the same format the server expects. The test pins down that CompoundTaxBaseClient.Get(serialized, Guid.Empty) returns exactly one row and that its ID matches the seeded compound.